Two printing problems in the label converter. A 13-digit GTIN in the EAN-13 markers (&gtin& and &gtin2&) loses its first digit and keeps its check digit, so the printed code is wrong. A 14-digit one such as "04601234567890" already comes out right ("460123456789") and must stay that way. Separately, the SSCC CODE-128 field is put on the label before its content is finalised, so the label can get a stray or duplicate field.

For &gtin& and &gtin2&, ReplaceMarkerWithLength takes Substring(1, 12) of any GTIN longer than 12 characters. That only works for a 14-digit GTIN, where dropping the leading character and the trailing check digit leaves the 12 data digits. For a 13-digit EAN-13 it drops the first real digit and keeps the check digit. EAN-13 wants the 12 digits before the check digit, so I anchor on the end: Substring(Length - 13, 12) keeps the 12 characters before the last one. For length 14 the start is 1, the same as now, so the documented example still gives "460123456789". For length 13 the start is 0. I'll fix the comment and apply the same change to GTIN_2. Shorter values still pad left with zeros. Tests should pin 12-, 13- and 14-digit inputs for both markers.

In the SSCC branch, shild.Fields.Add(field) runs right after the marker replacement. That is before the 17/18-digit handling, which per the comment adds a check digit or prints empty. The field is probably added again once that content is settled, so the early add gives a duplicate or unprocessed field. I'll remove it, but I still need to check that the later path adds the field exactly once in every branch, including the empty-output case. A test should count the SSCC fields on the label and check their content.